Removing a land property edits the local property list and the customer's safe-address list first, and only then sends the change to the server. If that update fails, or comes back with no value, the user gets a network alert, but the local lists stay edited. The property looks removed even though the server still has it. After a removal or an edit, the customer is also reloaded from the server, and a failed reload replaces the stored customer with whatever value came back, which is then written to the XML file. On any failure, the local data should stay as it was.

In the removal handler, the code walks PhoneDataSingletonCustomer.Instance.landPropertyGroup.landPropertyList by index and drops every property whose safe address matches. It also edits customer.landPropertySafeAddressList. Only after that does it call UpdateGbCustomerLandPropertyList. Both failure branches, a non-Success error_code and a null result1.value, show the "Network failure" alert and return, and the edited lists stay in the singleton. Anything that later writes the XML file or shows the list will treat the property as gone. After a successful update the handler calls GetGbCustomerById and assigns r.value to the singleton's customer with no check, then calls WriteXmlFile. The save path further down in the file does the same with result1.value.

I could restructure the loop so it works on a copy and only commits that copy once the server accepts it. Snapshotting is a smaller change and leaves the removal loop exactly as it is. Before the loop runs I copy both lists into new List instances, and on either failure branch I assign those copies back. The copies have to be new lists, not references to the old ones, because the loop changes the lists in place. The copies are shallow. The GbLandProperty objects are shared, but the loop only removes entries and never changes them, so a shallow copy is enough to undo it.

For the reload, I guard the assignment of the customer with an error_code == Success check in both places. On failure the local customer stays as it is, which after a removal already reflects the edit the server accepted, and WriteXmlFile still runs and saves that copy. I don't add an alert there, because the update itself succeeded. Other pages in the app that fetch terms and privacy text, update the profile, or load the question list are getting similar error_code checks, so this fits that pattern.

Tests should check that a failed update leaves landPropertyList and landPropertySafeAddressList matching their contents before the removal. They should cover both a non-Success code and a Success code with a null value. They should also check that a failed GetGbCustomerById leaves the previous customer object in place and that the XML file is still written from it. The success path should still remove every matching property, not only the first.